In SortingOrderBatch, the loop variables that walk through Canvas components are called `rend`, as if they held renderers. Readers mix up the canvas pass with the renderer pass. Rename them so they describe what they hold, with no change in behaviour.

In the offset pass, the loop over `canvases` reads each canvas's `sortingOrder`, adds `offset`, writes the result back and logs the old and new values with the game object. It calls its element `rend`, probably copied from the renderer loop before it. The helper that collects canvases through `GetComponentsInChildren(typeof(Canvas), true)` also uses `rend` while casting each `Component` to `Canvas`. Nothing is broken. The name just implies the wrong type and makes the two passes look alike. This fits a wider cleanup of vague local names in other scripts, such as `defScale`, `flag`, `ret` and `zero`.

I'll rename the canvas loop variable to `canvas`, and the one in the helper to `cav`, to match the `cavs` array it iterates. I'm not rewriting the helper to use the generic `GetComponentsInChildren<Canvas>` overload, because that goes beyond a naming change. Each variable is scoped to its own `foreach`, so nothing else depends on the names. The arithmetic and the log text stay the same, so existing behaviour is the only thing to confirm.